When driving the game headlessly, the screen dump reports only the loaded scene and its visible labels and sprites. It never says which dialogs, popups or alerts are open, so scripts and testers cannot tell what modal UI is on top. Show should list the open windows too.

Right now Show writes the scene line from Application.loadedLevel, then walks every UIWidget found by FindObjectsOfType. It skips any widget that is disabled or has alpha at or below zero. That gives text and sprites but no structure. A dialog or popup appears only as loose labels, and nothing says which window they belong to or what kind it is. I'll add a pass before the widget pass. It goes over all MonoBehaviours and picks out the window types: DialogBase, Popup, PopupContents and Beldarel.Alert. For each one it prints a "window" line with the transform path, via the existing Path helper, and the concrete type name.

I'm matching with "is" checks instead of an exact type, so subclasses of DialogBase are caught. A popup may list twice, once as Popup and once as PopupContents. That is acceptable, since each line names its type. FindObjectsOfType probably returns only active objects, which is the "open" sense I want. I still need to confirm that closing a window deactivates it rather than hiding it. A test should open a dialog and check that its window line appears with the right type name, then close it and check that the line is gone.